When the element isotope cutoff table optimization is on, a pattern simulation without isotope descriptions fills the element cache. A later simulation of the same formula that asks for descriptions then reads that cache and returns a pattern of the wrong size. Both runs should give the same pattern regardless of order.

In the element simulation, when a cutoff entry is already cached, the code takes limitedAllocated straight from cutoff.Count. That count is what remains after pruning. A run that wants descriptions walks the full isotope recursion, so the buffers are sized too small, or the output does not match. There is a second problem. The branch for the no-descriptions path leaves a stale _currentElement.Simulated in place, and a later descriptions run can pick it up. To fix the sizing, I'll add a branch for when descriptionsNeeded is true: rebuild the power table with CreatePowerTable, reset _tableElementsAllocated, and run RecurseIsotopeDistCountOnly, the same way the uncached path counts. I'll also null out Simulated in the no-descriptions branch. I prefer recounting to caching a separate count per mode, because it reuses code that already exists.

The test calls Simulation.ClearCaches. It then runs C6H12O6 without descriptions, with ElementIsotopeCutoffTableOptimization on and ElementIsotopeCutoffKeepAbundances set to 300. Next it turns descriptions on for the same object and checks that the pattern length equals the earlier fresh pattern's length. It would be worth checking whether other cached paths make the same assumption.